Two spots in this row-data code use local names that say nothing. The regex that splits SLJBZJ into SL, JB and ZJ uses `p1` and `ma1`. GetRowData takes its input array as `s1`. Anyone reading or reviewing these methods has to stop and work out what each name holds. I'd like these locals and the parameter to have names that describe their contents. Nothing else should change: the parsing results, the early return, the five-character BH trimming and the optional eighth field must all behave exactly as they do now.

Two areas need attention. In the first, when SLJBZJ is present, the code checks it against a pattern. The pattern is one letter or digit plus one to three digits, then one non-ASCII word character, then one to ten digits or lowercase letters. On a match it fills SL and JB from the named groups, and fills ZJ through Dgv.TextToNum with a default of 0. The pattern sits in `p1` and the match in `ma1`. Neither name tells a reader anything. The second area is GetRowData. It receives its array as `s1`, reads indices 0 through 6 directly, and reads index 7 only when the array is longer than seven.

I'm going to rename `p1` to `pattern`, `ma1` to `match`, and `s1` to `fields`. I'm not touching the regex text, the group names, the index positions, or the order of the checks. I considered merging the separate IsMatch and Match calls into a single Match with a Success check. That would change how the code runs, though, and this work should stay a pure rename. The parameter `xx` is also unclear, but its meaning depends on the callers, so I'm leaving it alone rather than guessing. The same goes for `ss`.

The one thing that could affect other code is renaming the public parameter. Any caller that passes `s1` by name would stop compiling. Callers that pass it by position won't notice. I need to search the project for `s1:` next to GetRowData calls. I'll also check that the new local `match` doesn't collide with any other identifier in the enclosing scope.

For tests, the goal is to pin down behaviour that must not move. One test should parse a typical SLJBZJ value made of a digit group, one CJK character and a ZJ tail, and check SL, JB and ZJ. GetRowData needs four cases. An empty fields[1] with an empty xx must leave everything except GJM untouched. A five-character BH whose second character isn't '8' must be trimmed, and one whose second character is '8' must stay as it is. An array of length eight must set FJSJ, and one of length seven must leave it unchanged.